Merging bracketed exposures into an HDR image has no tests, and the option to guess exposures from image content does the opposite of what it says: it runs only when the EXIF exposure data is complete and is skipped when it is missing. Shots without EXIF therefore merge with wrong relative exposures. The synthetic test scene is also unsuited to merge tests, because it cannot show a region clipped in the longest shot and one nearly black in the shortest. The exposure guessing should apply when EXIF is missing or unhelpful, and merges should be covered by tests.

The photo tests work out the expected 8‑bit sample at (10, 4) by repeating the writer's formula inline in several places: the scene light times 250 over the shutter denominator 60, raised to 1/2.2 and scaled to 255. The BMP test rounds the same expression. These copies leave out the clamp to 1.0 that the image writer applies, so they agree with the written files only while that pixel stays below full scale.

For the merge tests I need a scene with a wider range. A region must clip in the 1/15 s shot and another must sit nearly black in the 1/250 s shot, and the merged result must keep both in the scene's proportion. To get that I lower the exposure gain from 250 to 20. The checker cells grow from 8 to 10 pixels, and the dark cells drop from 0.4 to 0.25 of the light. Once that happens, every inline copy of the old formula is wrong. I could patch 250 to 20 in each copy, but I would rather give the helper class one function that returns the sample a shot at 1/den s holds at (x, y, c), clamp included. The file writer uses it too, so the tests and the files cannot drift apart again. Each test then asks for that value at 1/60 s, and the BMP test keeps its +0.5 rounding of it.

The HDR-file test checks the range of the stored float image, which holds four times the scene light. The darker checker cells stretch the ratio of the brightest to the darkest pixel, so the accepted bounds have to move. PixelMax over PixelMin goes from 100–1000 to 1000–2000, and DynamicRangeInEV from 6–10 to 8–11. The per-pixel check against 4 × Scene at (50, 20) stays the same, because it already goes through Scene.

In the generator, the block that estimates exposures from image medians is guarded by GuessMultipleEV together with the EXIF status being Ok. That condition is backwards. Guessing is only needed when the EXIF info is missing or cannot tell the shots apart, so it should run when the status is not Ok, and the comment above it has to say so.

The new merge tests should set the generator up as the preview plate does: calculation thumbnails as inputs, Sharp alignment with cropping, and guessing on. They should check that the output is 32‑bit and full size, that the ratio of (40, 4) to (1, 12) matches the scene within a tolerance, and that the channel order of the input is kept. A second case feeds shots with no EXIF and expects the same ratio. That case pins down the corrected guard.